The helpers give no way to turn an ordered list of key/value pairs into a query string in which a key may repeat, as in listPlanId=a&listPlanId=b. Nor can they take a URL back to its bare address without the query and fragment. Callers build these by hand. One helper should do it, with values optionally escaped for a URL.

This helpers file has extension methods, such as the Activator.CreateInstance wrapper, but nothing for URLs. A dictionary can't hold a key twice, so the input has to be a List<KeyValuePair<string, string>>. That keeps order and duplicates, so a key like listPlanId can be sent once per value. I'll put the new methods in their own Url region and add System.Linq so Select can be used. A null or empty list returns an empty string instead of a lone "?", so callers can append the result without checking. Escaping is opt-in through urlEncode, using Uri.EscapeDataString, and a null value becomes empty before escaping, since EscapeDataString throws on null. Keys are never escaped.

For the plain URL, splitting on '?' and '#' and taking the first piece also handles a fragment with no query. A null URL passes through as null. Tests should cover repeated keys kept in order, the empty and null list, escaping of reserved characters only when asked, and URLs with a query, a fragment, both, or neither.